On the new .NET runtime, checking a user's password against the stored value no longer works: turning the hash bytes into a Windows-1252 string fails because that code page isn't available by default. Stored passwords must keep matching exactly as before.

For both the SHA and MD5 branches, the membership provider hashes the ASCII bytes of the password. It decodes the hash with Encoding.GetEncoding(1252) and compares the resulting string to ut.MOTPAS_UT. On .NET Core and later, only a few encodings are built in, so GetEncoding(1252) throws unless a code-pages provider has been registered. I could call Encoding.RegisterProvider once at startup. But that makes this class depend on every host doing the registration before any login. Asking CodePagesEncodingProvider.Instance for code page 1252 directly keeps the fix local to the two call sites. It also leaves the decoded string unchanged.

I should still check that the project references the code-pages support, since that may depend on the target framework. About half of hash bytes are above 0x7F, and a few fall on positions in 1252 that may decode differently. A test should take a password with a known stored MOTPAS_UT value for each hash type and confirm that it still matches, without any provider registered globally.